When two accounts are given the same password, they end up with identical stored password values, because passwords are kept as plain MD5 digests. Each account's stored password should differ even for the same password. Profiles saved earlier must still let their users log in.

Right now every place that sets a password calls Functions.CalculateMD5: adding an account, changing an account's password, the other password-change dialog, and creating the administrator and super developer profiles. VerifyPassword hashes the typed password the same way and compares it with the stored HashPassword. So equal passwords give equal stored bytes. I could add a separate salt field to OperatorProfile, but that changes what a profile saves. Instead, the salt can go in front of the derived hash inside the same byte array. I'll use one helper that takes the stored value. Given null, it draws a fresh random salt. Given a stored value longer than the salt, it reuses that salt, which lets VerifyPassword recompute comparable bytes.

The main edge case is old profiles. A stored value exactly MD5_LENGTH long is treated as MD5, so those logins keep working until the password is changed. I still need to check that the comparison in VerifyPassword handles arrays of different lengths. A test should add a second account with the same password. It should then assert that the two stored hashes differ and that both accounts still verify.